The TM pick-and-place integration test only exercises the first slot of load lock LLA. It places the wafer back into slot 1 and clears only one slot. LLA has two slots, so the path that addresses the second slot is never checked. That includes the slot number the robot is told to use and the wafer-tracking bookkeeping at index 1. A bug in how slot indices reach the robot command would go unnoticed. The test should return the wafer to LLA's second slot and confirm it is tracked there.

At present the test creates a wafer in LLA slot index 0, picks it with the TM robot, and places it back at index 0. It answers the robot's "PLACE 1 SLOT 1 ARM B" and then checks that LLA index 0 holds the wafer. Setup and teardown call Clear(ModuleName.LLA, 0, 1), which touches only the first slot. A round trip that only ever uses index 0 cannot show an off-by-one between the zero-based slot index and the one-based SLOT number in the robot protocol, because both read as "first".

I'll keep the pick from index 0 as it is and change the place target in Moves to LLA index 1. The simulated robot then has to see "PLACE 1 SLOT 2 ARM B". That pins down that index 1 becomes SLOT 2 on the wire. If the mapping were wrong, the answer would never match and the step would stall. The final Until should check CheckHasWafer(ModuleName.LLA, 1) instead of index 0. A short comment should note that LLA.SlotNumber is 2, so the choice of index is clearly deliberate.

Both Clear calls need to cover two slots. Otherwise a wafer left in slot 2 by this run could leak into other tests, or an earlier run's leftover could make CreateWafer or the place fail. I'm assuming the third argument of Clear is a slot count. That matches its use with 1 for TM, but I should confirm the signature. The door sequence and the LLA Idle wait don't depend on the slot, so they stay as they are.